A processing chain's progress file is not reliably placed next to the chain file it belongs to. When a chain is loaded from a .pcd file, progress goes either to whatever absolute path was saved in that file, which is often a temp location from the machine that wrote it, or, if no such path was saved, over the chain file itself. Progress should always go to "<name>_progress.pcd" in the same folder as the chain file being run. That keeps the input intact, keeps moved or shared chain files self-contained, and makes the progress file easy to find.

Today the public constructor builds two paths in the temp chain folder: "<name>.pcd" for the input and "<name>_progress.pcd" for the output. It passes both to a private constructor that simply stores them. When the chain is saved, the output path goes into the XML as an "OutputFile" element. In fromXmlFile, that element is read back as the output path. If the element is missing, the file being loaded is used as its own output, so executing the chain overwrites the input. If the element is present, it holds an absolute path fixed when the file was first written, so a chain file copied to another folder still reports progress into the old location.

The root cause is that the output location is stored data when it should be derived. I'll have the private constructor take only the input path. It will compute the output as "<name>_progress.pcd" in the directory of the input. I run Path.GetFullPath first so that a bare relative file name still yields a real directory, not an empty one. The public constructor then gets the temp-folder progress file for free, in the same place as before. I'm choosing this over keeping "OutputFile" with a better fallback, because any stored absolute path goes stale as soon as the file moves. Deriving it in one spot means the constructor and the loader can't disagree.

Serialization stops writing "OutputFile". Older files that still contain it will have it ignored on load, which I think is right, since those stored paths are the problem. One consequence is that loading a progress file itself gives a chain whose output path is that same file, because the name is read from the XML. That looks harmless, but callers that do this probably need a look.

The tests should pin two things down. First, a chain loaded from a file in the test folder reports InFolder("DataTestChain_progress.pcd") as its output path, no longer just matching the original chain's path. Second, after executeProcessingChain, that file exists and reads back as Finished with progress 100.